The "RegulatoryReports" mapping tag is hard-coded as a string literal in many regulatory report entities, both in lookups and in error messages. Every place should use one shared definition, so that the tag cannot drift or be misspelled in one spot and silently break mapping lookups.

Right now GetMapping in this class finds the AttachedEntityMapping<RegulatoryOverflow> whose OwnerEntity is Parent and whose Tag equals the literal "RegulatoryReports". The same literal appears in the flowmeter, treatment plant and pollutant classes. Some of those uses are lookups and some are text inside exception messages. If anyone renames the tag, or one copy gets a typo, SingleOrDefault just returns null. The failure then appears far from its cause as a "No attached entity was found" exception, or the mapping is skipped without a trace.

I'll point every comparison and message at RegulatorEntityExtension.RegulatoryTag. That is where the tag naturally belongs, next to the pollutant tag helper GetRegulatoryTag. The value must stay exactly "RegulatoryReports", because existing mappings are probably created elsewhere with that tag. Where those mappings are created needs a look too, so that creation and lookup use the same source. A test should check that the constant equals "RegulatoryReports" and that GetMapping still resolves an overflow mapping tagged with it.